Two problems show up in the message queue's timeout and reconnect handling. A timer elapse that fires just as the next request restarts the timer is wrongly charged against that new request. Also, reconnecting an Ethernet channel leaves the previous communicator open. Timeouts should only apply to the request they were started for, and reconnects should not leak the old connection.

The elapsed handler takes _QueueSyncObj and then acts on _CurrentMessage, logging the timeout if the reply was already handled and otherwise treating it as a real timeout. The race is that the elapse can be queued and waiting on the lock while the sender finishes the current request and restarts _Timer for the next one. When the handler finally gets the lock, _CurrentMessage already points at the new request, so that request is timed out spuriously. My fix is to check _Timer.Enabled first thing inside the lock and return if it is set. This probably relies on the timer being one-shot, so Enabled is false when a genuine elapse runs and true only if someone restarted it. That should be confirmed against how _Timer is configured. A test should restart the timer while an elapse is blocked on the lock and assert that the new message is not failed.

In the reconnect path, after Thread.Sleep an Ethernet channel gets a fresh Communicator_Ethernet and opens it with _OpenMessage, but the old instance is never closed. I will call _Communicator.Close() before replacing it. I will also fix the comment, which says "first" Open request, to say "last". I still need to check that _OpenMessage is actually the most recent Open request, and that Close on an already-broken communicator does not throw.